When an enemy is stunned again while an earlier stun is still running, the first stun's timer ends and sets the enemy back to Walking too early. The newer stun is cut short. Overlapping stuns should keep the enemy stunned until the last one ends.

In Bbaishu, the speed() coroutine takes 7.5 off Speed, waits one second, and adds it back. Then it sets state to State.Walking unconditionally, and the existing comment says it does this even if a newer stun is still running. Speed already stacks correctly, because each coroutine undoes only its own offset. The state does not stack. The earliest coroutine to finish flips the enemy to Walking while a later one still has its speed taken away. Other enemy scripts (Bheishu, SpiderEnemy, the Bchanchu variants, WanderingBoss and others) have the same pattern and get the same treatment.

I'll keep a count of active pauses. Each coroutine increments it on entry and decrements it after restoring Speed, and only the one that brings it to zero sets Walking. I could instead stop the previous coroutine when a new stun starts. That would skip its Speed restore and break the offset bookkeeping. A test should stun twice, half a second apart, and check that the state stays non-Walking until the second coroutine finishes and that Speed returns to 7.5.